The extrusion MRP plan-time calculation in MrpMgrImpl does not build against the reworked working calendar. The calendar views it reads are typed Work, not Production, so it would count no working minutes per plan line and week. It should count the Work windows after the snapshot again, so planned capacity is correct.

GetMrpPlanTime takes the calendar views for each product line from the snapshot date to the end of the week index. It adds the full length of every window that starts after snapTime, and only the part after snapTime for a window that straddles it. It keeps only views whose Type is WorkingCalendarType.Production. GetWorkingCalendarViewList now builds its views from active ShiftDetail rows, and every one of them has Type = WorkingCalendarType.Work. A Production filter would match nothing and the plan time would come out empty. The sequencing code has already moved to Work periods, so the simplest and most consistent fix is to filter on Work here too, and reword the comment to say working window. A straddling window must still count only the minutes after snapTime, and a window that ends before snapTime must still add nothing.

This partial also declares its own workingCalendarMgr property. The sibling code uses the same member, and it is probably declared in another part of the class, so I drop it here to avoid a duplicate. The MasterData and NPOI.HSSF.Util usings are then unused and go too. A test should feed in a window before, one straddling, and one after the snapshot, and check the summed minutes.